The skill-loading code in InitializationLogic is harder to read than it should be. The skill being built while parsing the skill text is held in a variable called `po`, which says nothing about what it is. Several fields also call `.ToString()` on values that are already strings before storing or converting them. This is a cleanup pass that runs alongside similar tidying elsewhere in the project. Loading must behave exactly as it does now, with the same fields filled, the same pool contents, and the same early stop on a bad line. The goal is only code that reads clearly.

The parser splits the incoming text on '\n', starts a new `Skill` whenever it sees a line beginning with "[skill]", and adds it to `GameLogic.SkillPool` on "[/skill]". In between, it matches prefixes such as "id=", "name=", "desc=", "shortdesc=", "cost", "cooldown", "value1=", "value2=", "boostpower=" and "image=". For each match it splits the line on '=' and assigns `parts[1]` to the matching property, converting with `Convert.ToInt32` for the numeric fields. The object under construction is called `po`. That name is unclear and makes every assignment line harder to scan.

I'm renaming the local to `skill` throughout: the initial `new Skill()`, the reset on "[skill]", the add on "[/skill]", and each property assignment. The rename stays inside this method, so nothing outside it needs to change. I'm also dropping the `.ToString()` calls on `parts[1]`, because the result of `String.Split` is already a string. For Name, Description, ShortDescription and Image, calling `ToString()` on a string returns the same string. For Value1, Value2 and BoostPower, `Convert.ToInt32` receives the same string either way. The result is a cleanup and nothing more. The same kind of tidying is happening in the save-game loader and a logging helper, so this keeps the style consistent.

I'm deliberately not touching the parsing logic itself. The "cost" and "cooldown" checks have no '=' in their prefixes. Values that contain '=' get cut at `parts[1]`. A malformed line still throws and stops the parse, which the existing comment describes: skills added before the bad line stay in the pool. Changing any of that would alter behaviour, and this change is meant to be a no-op. One subtle point is null handling. Before, calling `.ToString()` on a null would throw. But `parts[1]` is never null from `Split`, so removing the call cannot change which lines fail; only a missing segment can, and that index access is unchanged.

If a test exists or gets added, it should feed a small skill block covering every field and check that the resulting pool entry has identical values. It should also feed a block with a non-numeric "value1=" and confirm that earlier skills remain in the pool and parsing stops there, as before.